The printer status code is hard to read and review. The offline check tests the queue's attributes against a bare 0x0400 with a comment that only restates the number, so a reader cannot tell that it means "queue set to work offline". Calls that return tuples (raw reads, firmware version, memory switch, config) unpack into throwaway temporaries and then copy each value by hand into the real variables, over and over. I want the offline check to read by meaning and the calls to unpack straight into their targets. Behaviour, including every returned status and value, must stay exactly the same.

Right now the spooler-status path calls GetPrinterInfo and tests whether bit 0x0400 of info.Attributes is clear. If it is clear, it takes info.Status as the type. If it is set, the queue is reported as 0x0080 in place of the spooler's own status. The comment describes this only by bit values. The bit is the printer's work-offline attribute. So I will test against a named constant, SelectData.PRINTER_ATTRIBUTE_WORK_OFFLINE, and reword the comment to say that an offline queue is what gets reported as 0x0080. The constant has to exist in SelectData with the value 0x0400, and I still need to check whether it is already there or whether I have to add it next to the other printer definitions. Its value must not change, or the offline mapping silently breaks.

The bigger cleanup is in the tuple-returning calls. SelectData.ReadRawData, PrinterRomLoad, MemorySwLoad and PrinterListConfig all return tuples. Every call site deconstructs into locals like ok, sz, _mem or _fwStr and then copies each one out. That triples the lines and invites copy mistakes. It also makes the many MemorySwLoad branches look more different from each other than they are. C# lets a deconstruction write straight into existing variables, so I will deconstruct directly into ret and real_size, ret and mem, ret and rom_real_size, and fwOk and tmp_rom_str. Where a name is new in that scope, such as ret or "byte mem" in the later branches, I declare it inside the deconstruction. In ResetLM I declare all five config results (res, rom_str, rom, fw_type, fw_update_cmd) in one deconstruction. I could instead rename the temporaries, or add out parameters to the helpers. Renaming keeps the copying. Out parameters would ripple through async methods that can't use out at all. Direct deconstruction is the smallest change and keeps the helper signatures untouched.

Some call sites need care. In the GetStatus_SK1 retry loop, ret and real_size are declared outside the loop and read after it, so those must stay assignments, not new declarations. In the raw-read helpers that start from info.Length, real_size is already declared, while ret is not. That needs a mixed form that declares ret and assigns real_size in one deconstruction. Mixed declaration and assignment only compiles on a recent enough language version, so I will confirm the project's LangVersion allows it. In the first MemorySwLoad group, mem is an outer variable and ret is new. In the later groups both are new. I must keep that distinction, or I will either shadow an outer mem or fail to compile on a duplicate name. Tuple element names such as ver, rom, fw_type and fw_update_cmd don't matter here, because deconstruction is positional. The order does, so I will keep it exactly as the helpers return it.

The callers elsewhere follow the same pattern and should be cleaned up together so the style stays the same. OnStart can deconstruct PrinterListConfig straight into the global.actfordriver_version, current_version_str, current_version, current_fw_type and current_fw_update_cmd slots at index i. The polling loop can deconstruct GetStatus_SK1, GetStatus_AL58 and GetStatus_uTP directly into ret and save_status, with GetStatus_SK1 also filling trayful. These are ordinary assignments to existing storage, so no declarations change there.

Nothing in the control flow moves. The same calls run in the same order with the same arguments, the same checks follow (ret && real_size == 4, !ret || real_size != 8, and so on), and the early returns stay as they are.

For tests, I want a check that a printer whose attributes have the work-offline bit set reports status 0x0080, and one with the bit clear reports info.Status. I also want the status and config paths to produce the same ret, sizes, memory switch byte and version fields as before for each printer type. Those fields are what a wrong element order in a deconstruction would scramble.